The menu and UI drawing code is full of noise that makes it hard to read and review. Timer callbacks are wrapped in explicit delegate constructions. Optional arguments are wrapped in explicit nullable constructions such as new Vector2?(…), new Color?(…) and new Placement?(). Plain ints are cast to float, or to int when they already are one. I want this cleaned up across the menu manager and related UI files so the calls read naturally. Behaviour, layout, colours and timings must stay exactly the same. This is readability only.

Right now the menu manager builds its episode-two glyph timer as new IntervalTimer(Program.FPS, new System.Action(ToggleGlyphs)). It passes the volume as (int) GameSettings.GetVolumePercent(), casts DisplayWindow.Width and Height to float before drawing the in-game overlay line, and calls SpriteBatchExtensions.DrawTexture with new Vector2?(StartPosition.ToVector2() - ingameOffset) and new Placement?(). Nothing here is wrong at runtime. C# already does each of these conversions on its own: method group to delegate, T to T?, null to an empty nullable, and int to float widening. The explicit forms only bury the arguments that matter.

I'm choosing to remove the wrappers rather than add helpers or change the signatures of DrawTexture and DrawText. The goal is that the compiler produces the same calls with no change to any API. Where an argument is an empty nullable, I pass null. Where it holds a value, I pass the bare Vector2 or Color and let the implicit lift do the work. The same pattern runs through the gamepad cursor, the help pages, the message box, the menu items and the inline icon drawing, so I'll apply it everywhere in one consistent pass.

There are edge cases to watch. The (int) cast on GetVolumePercent is safe to drop only if that method already returns int. If it returned float or double, removing the cast would fail to compile or choose a different overload, so I need to confirm its return type. Overloads in general are the main risk. Passing bare null where new Placement?() used to be could become ambiguous if DrawTexture has another overload with a reference-type parameter in that slot, so I'll check the overload set. I'll keep the float casts wherever they change arithmetic, for example where an int expression is divided. Where a cast only widens a finished int sum, dropping it gives the same value. The remaining (int) cast on the episode enum passed to GetFrame has to stay, because enums don't convert to int implicitly.

Since behaviour shouldn't change, a clean build with no new warnings is the main check, plus a visual look at the menus. The in-game overlay, the accent-colour frame position, the glyph blinking in episode two and the volume slider's starting value should all match the current behaviour. A small test could assert that the volume slider is set to the same integer GameSettings reports.